The widget classes override the icon arrays with tuple element names that differ between classes (for example icon/iconClick/iconWidth in one, normalIc/clickIc/nichtVeridburIc in others). The project should build cleanly with every override matching the base signature, and with no leftover unused namespace imports.

Each widget, including this output widget, overrides Icons, and several also override IconsOff, with a named tuple type. C# requires an override's tuple element names to match the base member exactly, so once the base declares plain (int, int, int) arrays, every named override probably fails to compile. Renaming each override's elements to one shared set would also work, but the names already disagree between widgets. Using the unnamed form in the signatures removes that coupling. The array initializers can keep their named tuples, because these convert implicitly to the unnamed type, so the resource rows stay as they are.

This file never reads the elements by name, so only the signatures change here. The wind gate widget does read .icon and .iconClick, and those have to become Item1 and Item2. Any other by-name access in the remaining widgets still needs a look. The RTI import looks unused here, so I drop it. A check should confirm the build succeeds and that buttons still pick the normal and clicked drawables for each index, both on and off.